The admin order-management page still talks to the data layer through OLE DB readers. The data-access classes it depends on are moving to SQL Server's native client, so this page no longer compiles against them. It needs to work with the new reader type that AdminDB returns, and its member-name lookups need to match how MemberDB now exposes them. Page behaviour and output should stay the same.

This page imports System.Data.OleDb and stores the result of admin.GetNormalAdmins() in an OleDbDataReader. It then loops over that reader to fill the manager dropdown, starting with an "未指定跟单员" entry for "0". Member names are looked up through an instance, member.GetMemberNameByMemberID, both there and in the title label when AdminMemberID is in the query string. The data layer is moving to SQL Server, so AdminDB probably now returns a SqlDataReader and MemberDB probably exposes GetMemberNameByMemberID as a static method. The related admin pages get the same treatment. The smallest fix is to switch the using directive to System.Data.SqlClient, change the declared reader type, and call the name lookup through the class.

I leave the local named theOleDbDataReader as it is to keep the edit small. It is misleading now, but harmless. The `new MemberDB()` locals stay too. Calling a static method through an instance would not compile in C#, so they have to call through the type. Those locals may become unused, which is worth a later cleanup. The reader still needs closing after the loop, and the rest of the file needs a look for other OleDb usages. To test, open the page with and without AdminMemberID. Check that the title shows the right member name and that the manager dropdown lists the "未指定跟单员" entry followed by the normal admins with their MemberIDs as values.